After a write to a Foundation Fieldbus record, other members of that same record can change on the device too. For example, a block's actual mode follows its target mode. Today these members are still served from the cache with stale values. They should be read fresh from the device after any write to their record.

In both write paths, the code calls the command's write, sets IsSameHost to true, and then walks the per-item results. Nothing touches the cache for the other parameters that live in the same FF index as the written one. So a method that changes a target mode and then reads the actual mode gets the old cached value. The device itself has moved on.

The configuration already maps read items to read commands and knows each command's Index. I'll have it return the read items whose command shares the write command's index, and expire those right after the write, whatever its status. An unknown command or index 0 should give an empty list. Expiring the written items alone is not enough, and I don't want to clear the whole cache. Both the single-write and the list-write branches need this. A test should write a block's target mode and check that the actual mode is read back from the device.